The boss scripts are full of misspelled or misleading identifiers. StoneGiantBoss has m_nTotaLCount with a stray capital, a float timer called m_fTotalTime1, and an int counter called m_fTotalTimes whose "f" prefix wrongly suggests a float. The public method PuaseBossMove is misspelled. Similar typos show up across the boss and game manager code. I want them renamed to correct, descriptive names so the code is easier to read and search. Behaviour must not change, and every caller must still compile against the public pause method, which becomes PauseBossMove.

In StoneGiantBoss, three private fields drive logic. m_nTotaLCount counts gestures created so far. CreateGestures compares it against m_nMaxCount and increments it each time a gesture is spawned. During the nStonePingPong boss, m_fTotalTime1 accumulates Time.deltaTime and resets to 0 once it reaches 1f. It then increments m_fTotalTimes and, on every third tick (the count modulo 3 equal to 0), spawns prop "21". The names are the only problem. m_fTotalTimes is an int but carries the float prefix, and "TotalTime1" says nothing about its job as a one-second accumulator. I'll rename them to m_nTotalCount, m_fSecondTime and m_nSecondCount. Each prefix then matches its type, and the pair reads as a seconds timer plus a seconds counter.

These fields are private, so renaming them touches only this file. I have to replace every occurrence, including the reset-to-zero, the modulo check, and both the comparison and the increment in the coroutine. Otherwise the timer or counter splits into two variables. PuaseBossMove is public, though, and BossManager calls it on both the stone and tentacle bosses. I'll rename it to PauseBossMove here, in TentacleBoss, and in BossManager's own method of the same name, all in one pass. I also need to find any remaining callers of BossManager.PuaseBossMove elsewhere, since a leftover call would break the build.

I'm renaming rather than adding aliases or wrapper methods so no misspelled name survives as a second entry point. Nothing here is serialized as a public field, so I don't expect inspector data to be lost, though that is still worth a glance. A test should confirm unchanged behaviour: the ping-pong prop still appears every third second, gesture creation still stops at m_nMaxCount, and pausing still halts either boss.